Calling RestoreMaterial before SwitchUnoccupiedMaterial has saved a backup for every renderer throws an index-out-of-range error. Restoring should do nothing in that case instead of crashing, so callers can invoke it regardless of whether a switch happened first.

RestoreMaterial currently bails out only when m_Renderers is null. It then loops over the renderers, clears each renderer's material list, and indexes m_BackupMaterials[i] to rebuild it. A comment already admits the assumption: SwitchUnoccupiedMaterial must have run first, or index i is out of range. If restore is called first, or after a partial switch, m_BackupMaterials has fewer entries than m_Renderers and the lookup throws.

I'll extend the early return so it also fires when m_BackupMaterials.Count is below m_Renderers.Length. That keeps the loop body as it is and guarantees every index it touches exists. I'd rather do this than skip missing indices inside the loop, which would leave some renderers restored and others not. I'll also rewrite the comment to state the guarantee instead of the risk. A test should call RestoreMaterial on a fresh instance and expect no exception and unchanged materials, and a switch-then-restore run should still bring back the original materials.